The mutex helpers call Validations.IsTrue with a named ThrowOnError argument. That call breaks as soon as the parameter's name differs. Both wait checks should compile again and keep their current behaviour: a mutex that is not released in time still throws.

Both wait paths pass the result of Ownership.WaitOne to Validations.IsTrue, along with a message and ThrowOnError: true. The first is the context mutex with WaitTimeoutSec, and the second is the identifier mutex with TimeoutTimespan. Naming the argument ties these calls to the parameter name in Validations, which is probably being renamed or reshaped along with the wider changes. So I will pass true by position as the third argument. That keeps the meaning whatever the parameter is called, and I don't need to follow whatever new name it gets.

The risk is silent mis-binding. I still need to check that the third parameter of IsTrue is the throw flag, and that no overload accepts a bool in that slot with a different meaning. Any other named-argument callers of IsTrue elsewhere still need a look too. A test should pin down that a mutex held elsewhere past the timeout still throws, rather than just returning false.